When the script lexer reads a malformed number such as "1.2.3", the user gets a raw .NET FormatException instead of a script syntax error. That exception carries no location and is a different kind of failure from every other parse error. A bad number should be reported the same way as other syntax errors: as a SyntaxException with the parse-error code, placed at the line and column where the number starts.

Today AsNumber consumes digits and dots, then hands the text straight to decimal.Parse with invariant culture, leading sign and decimal point allowed. Input the scanner accepts but the parser rejects, such as several dots, escapes as a FormatException (or, for a value too large for decimal, an OverflowException). I want to switch to decimal.TryParse with the same styles and format info. On failure I throw SyntaxException with ErrorCode.ParseError and the usual "语法错误。" text, located at GetLocation(start) so the column points at the first character of the number. Catching FormatException around Parse would also work, but TryParse avoids using exceptions for control flow. I am also updating the method's doc comment.

Separately, the keyword and identifier code in another file builds new Location(mLineNo, pos) itself. That uses the absolute buffer position as the column, not the position relative to the line start. I am making GetLocation protected so that code can reuse it and count columns from the current physical line. Tests should pin "b = 1.2.3" to a SyntaxException at (0, 4), and an identifier error on a second line to a column counted from that line, (1, 6).